The FSUIPC7 heading decode spells out the 2^32 scale as a literal number, while the altitude decode just above uses a named value for the same quantity. Duplicated magic numbers can drift apart unnoticed. The heading scaling should use the shared value, with decoded results unchanged.

Fsuipc7Decoder already defines TwoTo32. The altitude calculation uses it to scale the unsigned low half of the 64-bit value. The heading line repeats the same quantity as the literal 4_294_967_296d inside 360d / 4_294_967_296d. The two mean the same thing, but a reader has to count digits to confirm that. If someone later edits one copy, the decoders could quietly disagree. The related cleanups that swap literal constants for named shared ones (Earth radius, default scale, advisory status text) follow the same idea. I reuse the existing constant rather than add a new heading-specific one, because the scale really is 2^32.

The numeric result must stay identical. That holds only if TwoTo32 is exactly 4294967296 as a double. I should check its definition, since any difference would shift every heading. A test should pin a raw value of 2^31 decoding to 180°, as the comment states, and 0 to 0°. It should also check a value near uint.MaxValue for how Normalize handles values just under 360°.